Several tests in the batch test project block on asynchronous calls by reading `.Result` inside synchronous `void` test methods, for example when checking tenant reachability, API key validity and sending XML requests. xUnit's analyzers flag this blocking pattern, and it risks deadlocks. One assertion also filters a list with `Where` and then asserts it is empty, which the analyzers also flag in favour of a more direct assertion that gives better failure output. The tests should await their async work and use the idiomatic assertion, with no change to what they check.

Right now `TenantUrlIsCheckedForFormReachabilityAndApiKey` is a `void` test that calls `url.TenantIsReachableAsync().Result` and two `url.ApiKeyIsValid(...).Result` calls, once with the real key and once with "wrong". Blocking on `.Result` holds a thread and can deadlock under a synchronization context, and xUnit's analyzer warns about it. Making the method `async Task` and awaiting each call keeps the same three checks and lets xUnit run them properly. The try/finally that shuts down the Cytarix process stays as it is, and `await` inside `try` is fine. `url.IsValidAsync()` is passed straight into `Assert.True` without `.Result`, so it probably returns a bool despite its name. It needs no await, and I leave it alone. Adding `using System.Threading.Tasks` makes `Task` available.

The schema cleanup test asserts `Assert.Empty(list.Where(n => n.SchemaID == schema.ID))`. Using `Assert.DoesNotContain(list, predicate)` checks the same condition. On failure it reports the offending item instead of just "collection not empty", and it clears the analyzer warning. Its meaning is unchanged: it passes when no definition carries that schema ID.

The same `.Result`-to-await conversion is due in the other test files that call `XmlHelper.SendXmlRequestsAsync`. Those are the "no API settings" send test and the plugin-in-a-job test, so the whole suite is consistent. No production code changes. The tests themselves are the check: they should pass exactly as before, still asserting that the real key is accepted and "wrong" is rejected.